In this view model, every place that parses a server reply stores the result in a local called JsonVar_json. The domain lookup, the failure re-read in its catch, the user list load and the user delete all use that same name for differently shaped objects. When you read the code, you cannot tell which reply a given local holds or what shape it has. The locals should have names that say what each one holds, such as the domain reply, the error reply, the user list reply or the delete reply. Behavior must stay exactly the same. This matches the renaming of unclear locals in the other view models.

The domain fetch deserializes data_src into a nested dictionary of the form Result, then Table, then a list of rows. If Table has rows, it builds Domain from the first row, awaits GetUserList and returns. When a failure reply does not fit that nested shape, the deserialization throws JsonSerializationException. The catch then parses the same data_src again, this time as a flat Result dictionary, and checks success and error_code, including the "-900" case. GetUserList parses its reply into the Table list and assigns it to user_list. The delete path parses a flat Result and, when success is true, reloads through GetDomainInfoAndLicense and GetUserList. All four locals are named JsonVar_json. Nothing fails at run time, but that name says nothing about which reply the local holds. Since the try and the catch both use it for different types, a reader can easily confuse the two shapes.

I plan to give each local a name that states its role. The domain lookup becomes domain_result, the flat re-read in the catch becomes error_result, the user list parse becomes user_list_result, and the delete reply becomes delete_result. The other view models in this effort follow the same pattern, for example ownerResponse, api_folder_ids_dict and save_result.

I also considered switching these locals to var, or adding small typed reply classes in place of the nested dictionaries. I am not doing either. Typed classes would change how the JsonSerializationException fallback gets triggered, and the comment about the failure shape depends on that exact behavior. Switching to var would hide the nested dictionary type, and that type is the thing the comments in this file describe. Keeping the explicit types with clearer names is the smallest step that removes the confusion.

Scope matters for a few reasons. The try and the catch each declare their own local in separate blocks, so distinct names do not collide. The new names must not shadow any existing field or property. user_list is already a field, which is why the list reply is named user_list_result and not something closer to it. A wider variable search in this file is probably worth a look, in case more JsonVar_json locals remain outside these methods. The comments about the nested Table shape, the flat success/error_code fallback and IsLoading staying true still hold, so no comment needs to change.

This is a pure rename, so existing behavior tests should keep passing as they are. The tests worth pinning down are these. A reply with rows sets Domain and loads users. An empty Table leaves IsLoading unchanged. A flat failure with error_code "-900" still takes the navigation branch. A successful delete reloads the domain and user list. A compile of the project confirms that nothing still refers to the old name.